A pickup order line, entered with negative quantity and pieces, can be partly delivered, but nothing checks that the undelivered remainder is kept as a backorder when the line is saved. Without that check, a regression could lose a shortfall without anyone noticing.

The order-flow tests already open an order, scan an item and land on the packaged delivery page. None of them exercises a pickup line, which is a line saved with a negative OrderQty and OrderPieces. For such a line, the sign handling in the save path is where things probably go wrong. It could flip the backorder to negative, or the validation could reject it with the Global_Invalid dialog. I want a test that pins the behaviour down end to end rather than unit-testing the view model, because the risk lies in how the saved detail is stored.

The test turns the first line of the first order into a pickup of -500 quantity and -50 pieces, then saves it through db. It opens the order, scans "0711" and waits for the compartment picker to load. On the main thread it sets DeliverQty to 30 and BackorderedQuantity to 20, then runs SaveCommand. It waits for either the return to OrderPage or the invalid dialog. It asserts that no invalid dialog appeared, reporting any dialog text on failure. Finally it asserts that the stored BackorderQuantity reads back as 20, a positive value.